The 清单审查 (bill-of-quantities review) has no test that covers it end to end. Reviewers need to know that, once an evaluation is opened from a tender and its bids, the review lines up each bid's items against the tender's. It should flag an item that only a bid has as surplus and report it in the all-bidders view. For a single bidder's group, it should report items whose total is not quantity × unit price. It should also produce a comparison workbook with a sheet of the items common to all sections.

The existing tests open evaluations through EvaluationController.Open with exchange files written by WriteExchangeFile and built from Item(...). They check controllers such as RationController, but nothing checks CompareQDController. That controller builds its rows from the tender's items, appends rows for bid-only items (AddMoreItem), splits each bidder's items into Prices and VoidPrices, and emits a workbook. I want a test pinning all of that down through the public surface: Initialize, Run, ViewModel, GetResults and ReportList.

The fixture needs both kinds of defect. The tender has 平整场地 and 挖一般土方. The bid has those two plus 挖沟槽土方, which the tender lacks. On the bid's 挖一般土方, HJ is overwritten to 2600 while quantity 80 × price 32 stays, so the total disagrees. Expected rows are the tender's two items as YiZhi, then the surplus as BianYi, in that order. Asserting the full array of types is stricter than checking membership, so I do that. With no group chosen, the single result should be the surplus message built from Prices.VoidPrices[0].Identity. I use the root's own identity rather than a hard-coded path string, so the test doesn't depend on how paths are formed.

Then I set SelectedGroup to the bidder's Credential. The results should become exactly the mismatch message for Prices[1], the second shared item. The workbook should be the single report, with a sheet 所有标段共有项目. I assert a few cell positions: row 4 holds 挖一般土方 and its total 2600, which shows the given HJ is reported, not the recomputed value. Row 6 holds 合计. These positions couple the test to the layout, which is acceptable because the layout is part of what reviewers read. The temp files are deleted in a finally block, as the other tests do.